The perks filter treats the "current dog" option backwards: choosing it does not limit results to current-dog perks. Also, after the filters popup closes, applying the chosen filters may continue off the UI thread. Filtering should honour the option and update results on the UI thread.

The perk predicate starts with (result.IsCurrentDog || x.IsCurrentDog). That reads as "keep the perk if the user asked for current-dog perks, or if the perk is a current-dog perk". This is the inverse of a filter: turning the option on lets every perk through. The intended rule is "if the option is set, the perk must be a current-dog perk", which is !result.IsCurrentDog || x.IsCurrentDog. PerksFilterResult.IsCurrentDog is a hardcoded true today. I am changing it to false, so the default result no longer claims the option is on. With the corrected predicate, false still applies no current-dog restriction. A test should pin down both cases: with the flag off, non-current-dog perks remain; with it on, only perks where x.IsCurrentDog is true remain. The other clauses in the predicate stay as they are.

Separately, the await on ShowPopupAsync<PerksFiltersViewModel> uses ConfigureAwait(false). The code after it fetches the chosen filters by messenger request and then probably sets bound properties. It should resume on the captured UI context, so I am switching to ConfigureAwait(true) there rather than adding manual dispatching.